In the truck garage, trucks 2 to 5 never show "SELECTED" on the status button when they are the chosen truck, even though the garage sets that label. Once a truck is owned, the button always reads "AVAILABLE", so players cannot tell which owned truck is active. Truck 1 shows "SELECTED" correctly. The selected truck should show "SELECTED" for every truck, and other owned trucks should keep showing "AVAILABLE".

For each of trucks 2 to 5, the status-button code first checks whether Upgrade.truckNo equals that truck and sets "SELECTED". A separate if-chain then starts: if savedtruck is at least the truck's number it sets "AVAILABLE", otherwise "BUY" when GameController.COINSCOLLECTED covers the cost, and so on. Because that second chain is independent, any truck you can only select because you own it also passes the savedtruck test, and "SELECTED" gets overwritten straight away. There is even a comment saying so for truck 2. The label order I want is: selected first, then owned, then affordable, then the rest.

The smallest fix is to join the SELECTED check to the existing chain with else, in all four blocks, and delete the stale comment. I considered reordering so the SELECTED test comes last as an override, but that would split the chain's priorities across two places. An else-if keeps one clear order. The edge case is a selected truck that is not recorded in savedtruck. It still shows "SELECTED", which matches truck 1. A test should set Upgrade.truckNo to 2 and SAVEDTRUCK to 2, load the garage, move forward one truck, and expect "SELECTED". Existing BUY, LOCKED and PURCHASED paths should not change.